The Q3 and Q4 quest tests take their baseline item count and coin count before entering the quest. If entering the quest changes those values, the later assertions are measured against the wrong starting point and fail, or pass, for the wrong reason. Each test should measure only what its own quest steps change.

Q3 reads `server.State.Amount(1030299)` into `had`, and Q4 reads `server.State.Me.coin` into `coin`, both right after `Fresh()` and before `EnterQuest()`. Later each test compares against that baseline: the branch picked up and taken home to the camp, or the coins after the quest clears. Entering the quest probably touches server state, for example by syncing the player or granting or taking items or coin. If it does, the captured value is stale and the delta no longer isolates the quest's effect.

The smallest fix is to take each snapshot right after `EnterQuest()` returns and before the first action under test: `PickUp` in Q3, the friend's contribution in Q4. I still need to confirm that the later assertions compare against these variables as deltas. The tests should then pin down that only the quest steps themselves move the item count and the coin balance.